The text renderer's settings are set through opaque, overloaded methods such as a(StringAlignment), b(StringAlignment) and a(bool). Readers cannot tell which call sets horizontal alignment and which sets vertical, so ribbon paint code is hard to review and easy to get wrong. Setting the text layout should state its meaning at each call site.

In this dropdown paint path the renderer's a(StringAlignment) sets horizontal alignment and b(StringAlignment) sets line (vertical) alignment. The two calls differ only by one letter, and the overloads of a also take bool and StringTrimming, so you can't see from a call which setting it changes. Here the code centers vertically, aligns near, and draws the command text. When ShowShortcut is set it switches to far alignment to draw the shortcut on the right, then goes back to near. I'm replacing these calls with named properties: Alignment, LineAlignment, and elsewhere WordWrap, Trimming, NoPadding and ShowHotkeyPrefix. I'm keeping the order of the calls and the values exactly as they are.

JNSDL's own setters still need a look. I need to confirm that each property maps to the setter it replaces, and that the bool overloads a, b and c really mean word wrap, no-padding and hotkey prefix in every caller. Getting any of these swapped would silently change the layout. A rendering test should check that the shortcut stays right-aligned and the label stays vertically centered.